The i900 reset-options controls, online and offline, fail to build. They set the captions of the "load default settings" and "application default settings" radio buttons, and of the "save user data", "delete logbook" and "enable inverter" check boxes, from parameter display names provided by the i900 parameter dialogs package. That package is not part of this build, so the controls do not compile and the factory-settings reset cannot be offered. The controls should build and work again with the captions set in the designer, until the parameter dialogs come back.

Today the online reset-options control sets five captions in its setup after the stored-settings block. It sets radioButtonLoadDefaultSettings from 0x2022:1, and radioButtonApplicationLoadDefaultSettings from 0x2022:39 when Defines.ExistsParameter finds that parameter. It sets checkBoxSaveParameterSet from 0x2022:3 and checkBoxDeleteLogbook from 0x2022:15. It sets checkBoxEnable from Strings.AtLast followed by the name of 0x2822:1. Each caption comes from Lanrovel.ParameterDialogs.Devicei900.Defines.GetParameterDisplayNameAfterColon. The offline control does the same for radioButtonLoadDefaultSettings right after InitializeComponent.

The cause is simple. That Defines class belongs to part 022, the parameter dialogs, which is not in the build, so every call to it fails to resolve. The other Defines in this code, the one used for ExistsParameter, is a separate class and stays. The new FactorySettingsFunctionExtensioni900 builds these controls directly, online or offline. The new DiagnosisControl already keeps out forms that depend on part 022's pages. So these controls have to compile without part 022.

I could reach for a different source of names, or hard-code English text for each option. Either way I would be inventing text that nobody has checked. The designer already gives each control a caption, so the smallest honest step is to stop overwriting it. I keep each old assignment as a comment under a note that says why, so it can be put back as it was when part 022 returns. I do not delete it.

I have to keep the control flow intact. In the 0x2022:39 branch the if body becomes comment-only, but the else branch still disables radioButtonApplicationLoadDefaultSettings when the parameter is missing, and that behaviour must stay. The pin-box check on 8253/8254 is untouched. So is the restore of stored choices, which runs afterwards and fires the CheckedChanged handlers. A caption has no effect on Checked or Enabled, so the reset options the controls report do not change.

One visible difference remains. checkBoxEnable used to begin with Strings.AtLast to say that the inverter is enabled last. Now it shows only the designer's text, so I should check that the designer caption still reads sensibly. The same goes for the other designer captions. The new FactorySettingsFunctionExtensioni900 has to build against these controls. Beyond the two controls, other call sites of the parameter-dialogs Defines probably exist elsewhere in the add-in. I will grep for them.

A test should build both controls on an online and an offline device and check that nothing throws. It should check that each caption equals the designer's text. It should check that the application radio is disabled when 0x2022:39 does not exist. And it should check that the restored choices and the ResetOptions they produce are the same as before.